Issue 45: no test checks that full-screen panels can be closed and then opened again. A panel might hide without being destroyed, its close button might not be wired, or a second open from its usual entry point might silently do nothing, and nobody would know until a player gets stuck. I want a town test that closes each of these panels and reopens it from its normal way in: the VIP panel, the recharge panel, the mount panel, the ranking board and the power panel. Each panel is closed either by its own close button or by the shared frame's close button.

The tests in WaysInTests already drive a live Town through Program.Execute. They click objects by path with Do, and they find the active panel of a type with Active<T>. What they don't yet cover is what happens after a panel is closed. A panel class can carry its own wired btnClose, or it can rely on the common BGTemplate frame, where PanelBG exposes a closeButton. Both routes have to leave the panel truly gone, with Active<T>() returning null, and its opener must still work afterwards.

I'll write a small generic helper, CloseAndOpenAgain<T>. It opens the panel, waits until it is active, clicks whatever transform the caller's selector picks, waits until Active<T>() is null, opens again and waits for the panel to come back. I'm passing the close button in as a selector rather than hard-coding one kind of close, because panels differ. VipView, RechargeView and BillboardPanel look up "btnClose" by name. MountViewPanel and PowerPanel use the PanelBG found with GetComponentInChildren. Writing five separate inline tests would just repeat the same wait-click-wait sequence.

Setup details matter here. Mount and Ranking are gated functions, so I raise the level with the GM command "!level 60" and wait until CheckOwnFunction(17) and CheckOwnFunction(26) are both true. They sit in the bottom-right FunctionContainer, which may be folded. The menu opener therefore clicks btnMainMenu only when the container isn't active in the hierarchy, then waits for the unit whose fcfg.name matches and is active. This matters on the second open, because closing a panel may or may not collapse the menu. The VIP panel has no direct HUD entry. It goes through the recharge panel's vipBack after clicking the HUD's btnVIP, and the issue says the vip_show_panels note both opens and closes it. Reopening it means repeating that two-step path. Recharge opens from btnVIP and power opens from nPower.

The test should pin down three things for each of the five panels: the chosen close control actually removes the active instance, nothing of that type stays active, and the same entry point brings it back. No production code changes as part of this. If a panel fails, that failure is the finding to fix separately.